The UI test classes each carry their own copy of two small helpers. One clicks a ribbon button and grabs the form it opened. The other clicks a named button on a form. The question-maintenance, property-maintenance and settings tests all repeat these. The print-maintenance test writes the same steps inline. The property tests even reach into the question-maintenance tests to open that form. This duplication drifts and couples unrelated test classes. I want one shared way to open a form from the ribbon and click a form's button. Every test class should use it, and test behaviour should not change.

Right now the question-maintenance test class has a static `Open()` that calls `Host.ClickRibbon("buttonQuestionMentenance")`. It then runs on the UI thread to take the last `Form_QuestionMentenance` in `Application.OpenForms`. The class also has a private `Click(form, button)` that runs `Host.Find<Button>(form, button).PerformClick()` through `Host.Run`. The property and settings test classes have near-identical copies for `Form_PropatyMnt` and `Form_Settings`. Those differ only in the ribbon id and the form type. The print-maintenance test does the same two steps inline. The question-maintenance `Open()` is `internal` only because the property test calls `QuestionMentenanceTests.Open()` to check that a new item appears in the other form.

The cause is simply that no shared helper exists, so each class grew its own. The ribbon id and the form type are the only things that vary in the open step. A generic method on `Host`, taking the ribbon id and constrained to `Form`, covers all of them. Click varies in nothing at all.

I'll put both on `Host`, next to `ClickRibbon`. The first is `Open<T>(string ribbonId) where T : Form`, which clicks the ribbon and returns the last open `T` from inside `Run`. The second is `Click(Control parent, string button)`, which runs `Find<Button>(parent, button).PerformClick()`.

I considered a base class for the test classes, but the tests are static-style and already lean on `Host` for everything else, so `Host` is the natural home. I'm typing `Click`'s parameter as `Control` rather than `Form` so it also works for task panes such as `UserControl_MakeQuestion`. `Find` presumably accepts a `Control`; I should confirm that. I also considered mapping each form type to its ribbon id inside `Open<T>` so callers pass nothing. That hides the ribbon id, which the tests show on purpose, so I'll keep the id as an argument.

Edge cases: `Open<T>` keeps the `.Last()` behaviour. If a form of that type is already open, a fresh one is still the one returned, as before. If the ribbon click opens nothing, `.Last()` throws the same way it does today. `Click` still runs the lookup and the click together on the UI thread. That matters because `PerformClick` can show message boxes that `Host.Answer` has queued answers for. The private `Csv` helper in the question-maintenance tests calls `Click` too, so it must switch to `Host.Click`.

Beyond this file, I need to remove the helpers from the property and settings tests and repoint their call sites. The property test's cross-class call becomes `Host.Open<Form_QuestionMentenance>("buttonQuestionMentenance")`, which lets `QuestionMentenanceTests.Open` disappear entirely. The print-maintenance test's inline pair collapses to the two new calls. Other test files may have their own copies, so I'll search for `OpenForms.OfType` and `PerformClick()` across the test project. The settings tests still use `PerformClick` directly inside the `CancelTitle` dialog handler. That works on a dialog passed in from the handler rather than a form opened from the ribbon, so I'll leave it alone.

This is a pure refactor, so no new test is needed. The existing tests should pass unchanged in their assertions, including the message sequences collected by `Host.TakeMessages()` and the grid ID lists. The real check is that the whole suite still compiles with the class-local helpers gone and still behaves the same. It's worth confirming there is no ambiguity between a test class's leftover `Click` and `Host.Click`.